In MissionGoal_Combo, the title and message text overrides pass their localised string through a temporary local before assigning it to the out parameter. This is needless noise. The methods should assign the localised string directly, and the output must stay exactly the same.

Right now OnGetTitleText and OnGetMessageText each call LocalisationFacade.Instance.GetString with a fixed key, "Goals.DefaultComboTitle" or "Goals.DefaultComboMessage". Each stores the result in a local named comboText and then copies that into the out parameter text. The local has no other use, so it only adds a line and a name that a reader has to track. I'll assign the GetString result straight to text in both methods. Nothing else gets touched. OnGetMessageText still ignores its type argument and returns the same message for every EMessageType, as before.

The behaviour does not change. It is the same key and the same lookup, and the out parameter is still definitely assigned on every path. No callers or other files need updating. If there is a test, it only needs to confirm that both methods still return the localised strings for those two keys, and that the message text is the same whatever the type value is.